Some screens call shared text-formatting and dialog-builder helpers using named arguments that don't match the helpers' parameter names, so those screens fail to compile. One of them is the bank-branch search in money transfer. Callers should match the helpers again, keeping the same behaviour: a non-underlined search hint and the same dialog dismiss settings.

On the bank-branch screen, the search hint is built with this.GetFormattedText. It passes the search drawable, the localized hint, colour c14, size 14 and a named alignToBaseline: false. The helper's boolean is probably called isUnderlined now, so the named argument no longer binds. Other callers show the same drift: underLine, hasUnderLine, and newParent where SetVisible expects setToInvisibleInsteadOfGone. I could rename the helper parameters back, but callers disagree among themselves. Instead I'll point each caller at the current name, isUnderlined: false here, so the hint stays plain text beside the icon.

WithDismiss is called with dismissOnTouchOutside, dismissOnOverlayTap and dismissOnClose. Those names probably don't match the builder's declaration either, so I'll pass false, false, true positionally. The catch is that positional arguments depend on order. I need to check the declaration so that touch-outside and overlay tap stay off and closing stays on. A test should confirm the sheet ignores outside and overlay taps, closes through the close button, and shows the hint without an underline.